In the module's event handlers, the assignments that set or clear the global state flags and counters (GITOTALTRACKS, GIKBUI, GISAVEPLAYLIST, GISEARCHACTIVE, GIBUFFERACTIVE, GIBUSY, GIMAXLISTITEMS, GIMAXTHUMBNAILS, GBDEFAULTINSTANCESET) cast the value to int, or to byte, rather than to the 16-bit unsigned type these values are meant to hold. This misstates what each variable is and makes type mistakes easier to miss. Every such assignment should cast to that unsigned 16-bit type. Behaviour must not change: the flags, the track count and the limit of 10 on list and thumbnail counts all work as they do today.

Today the handlers reset or set globals with literal values cast to the wrong type. The queue-clear path sets GITOTALTRACKS to (int) 0. The keyboard branch clears GIKBUI, GISAVEPLAYLIST and GISEARCHACTIVE with (int) 0 after testing each flag against 1. The cancel path clears GIKBUI the same way. The receive handler sets GIBUFFERACTIVE to (int) 1 as a re-entry guard and later back to (int) 0. The count handlers limit GIMAXLISTITEMS and GIMAXTHUMBNAILS to (int) 10 when the incoming UshortValue is greater than 10. The scrollbar handler sets GIBUSY to (int) 1 when Functions.Not(GIBUSY) is true. The disconnect branch, taken when CONNECT.Value is 0, resets GBDEFAULTINSTANCESET with a (byte) cast before clearing IP_RX__DOLLAR__.

These globals probably stand for the platform's 16-bit unsigned integers, so ushort is the right type for all of them. The int and byte casts do not say that. Because every value is a small constant, C# accepts the implicit narrowing, so the code compiles and nothing breaks at run time. The cost is for readers: each assignment suggests the field is a different type than it is, and a non-constant expression in the same form would fail to compile or quietly depend on a conversion. GBDEFAULTINSTANCESET stands out, since the byte cast points to a different storage size from the rest. I still need to check its declaration and make sure it is a ushort like the others. If it is not, I change the declaration as well, or leave that cast alone.

I could remove the casts entirely and let constant conversion do the work. The neighbouring parsing code is moving that way, dropping its redundant (int) on the switch seeds and the CrestronString casts. Here, though, an explicit (ushort) cast records the intended width at each write, and it matches how the file already reads these inputs through UshortValue. I keep the casts and make them correct, instead of removing them or widening the fields to int. Widening would change the wrap-around behaviour of any arithmetic on these values elsewhere, and I do not want that.

The edge cases are simple because only the constants 0, 1 and 10 are written, and all fit easily in a ushort. Comparisons such as GIKBUI == 1 and GIBUFFERACTIVE == 0 still promote to int and keep their meaning. Functions.Not(GIBUSY) is not affected. The greater-than-10 test on the counts stays as it is, so the limit still applies only to counts above 10.

Other code still needs a look. These same globals are probably assigned elsewhere, for example in the else branches of the count handlers and wherever GIBUSY and GITOTALTRACKS are set from computed values. Those writes should follow the same convention, or an expression wider than ushort may need an explicit cast to compile. I also need to check the field declarations so that the casts match them and do not just sit next to them.

Tests should show that behaviour is unchanged. The module should build with no new warnings. Clearing the queue should leave the total track count at 0. After a keyboard reply, or after a cancel, GIKBUI should be 0. The receive guard should go from 0 to 1 and back to 0 around a drain. List or thumbnail counts above 10 should limit the maximum to 10. A disconnect should reset the default-instance flag to 0 and empty the receive buffer.